The form keeps printer connection details in a field that lives for the whole life of the form, even though they are only used inside the connect routine. Scope that state to the connect routine so stale connection info does not linger and the form is easier to reason about.

Right now FormTagPrintX_WSS declares a private printerConnectionInfo field. The connect handler assigns it a new PrinterConnectionInfo built from the TCP type, ipAddress and port. It then immediately reads IpAddress and Port from it to call WrapperTagPrintX.setPrintIP, setPrintPort and SetUp. Within this routine the object is only a way to pass the values along. Keeping it as a field suggests other handlers depend on it. It also leaves the last attempted connection around after a failed validation return, and after a failed SetUp.

I'll make it a local in that handler and drop the field declaration. I'm not removing the object entirely in favour of passing ipAddress and port straight to the wrapper, because building it keeps the typed conversion to strings in one place. Before removing the field I still need to search the rest of the form for other reads of printerConnectionInfo, such as a print or disconnect handler. Those would no longer compile and would have to get the info another way. A quick manual check should confirm that the IP, port and connect results still display through ShowResult as before.